Several gameplay scripts pass the argument to `GameObject.SetActive` and `PlayerPrefs.SetInt` with a named-argument label (`value: true`, `value: 0`). The rest of the code passes arguments positionally, so these calls stand out. They also depend on the compiler accepting named arguments, which we would rather not rely on. I want these calls written in the same plain positional form as everything else, across the ball, ball indicator, ball collision and audio manager scripts. Nothing the game does should change: the same objects toggle at the same moments, and the same prefs get written.

The ball script switches things on and off by activating and deactivating objects. In its setup it picks one physics child from the "Ball" preference and deactivates the other two. It hides the ball graphic and the Info, ModeFTF, ModeEndless and OOB objects. If "JustStarted" is 0, it starts `spawn()` straight away and hides Ready. The `spawn()` coroutine shows either the mode banner or Info. It then blinks `graphicGO` in 0.1 s steps and only clears `r.isKinematic` at the very end. Every one of these toggles is written as `SetActive(value: ...)`. The audio manager resets its device flags the same way, with `PlayerPrefs.SetInt("iPad", value: 0)` and similar calls.

The behaviour is fine; the problem is the call form. Labelling the argument adds nothing, because each method takes a single boolean or a key plus an int, and the position already says what the value is. It is also the only place these scripts use named arguments. That ties them to a compiler feature the rest of the code never needs, and it reads oddly next to the positional calls around it. I want to drop the label everywhere it appears and leave the argument values exactly as they are.

I could leave the code alone and just pin the compiler language level. I could also add a small helper that wraps the toggling. Neither is worth it. The first keeps a style the rest of the project does not use. The second adds a layer over a one-line engine call and changes every call site anyway. Removing the label is the smallest change and the most obviously behaviour-neutral one. The method being called is the same, the argument is the same, and only the spelling of the call changes.

I need to check that overload resolution cannot shift. `SetActive` takes one bool, so a positional `true` or `false` binds to the same parameter. For `PlayerPrefs.SetInt` the label sits on the second argument, which is already in second position after the key, so the order stays the same. Nothing else in the affected blocks should move. That includes the `FindChild` lookups, the "JustStarted" check and reset, the sounds and their waits, `Everyplay.StartRecording`, and the final `r.isKinematic = false`. The odd indentation in some blocks is unrelated, and I am leaving it as it is.

The same pattern appears outside the ball script. BallIndicator toggles `graphicsGO` depending on whether the ball is above `whenShow`. BallCol activates `ball.oob` when the ball hits the bounds tag. AudioManager resets the five device flags to 0. All of them get the same edit, so no labelled call is left behind. I should probably also search the project for any other `value:` argument labels, in these scripts or elsewhere, so the clean-up is complete.

Testing is mostly a matter of showing nothing changed. The project should build cleanly. In play, the chosen ball variant should be the only active physics child. On a fresh start, Ready should show until both players are ready, and after a reset the ball should respawn immediately. The blink sequence should still end with the graphic visible and physics enabled. Out-of-bounds should still show OOB, the indicator should still appear and follow the ball above its threshold, and the device flags should still read 0 after the audio manager starts.